The managed IGeoDatasetSchemaEdit declaration lists only AlterSpatialReference, but the COM interface's first vtable slot is a getter that reports whether a spatial-reference alteration is allowed. Calls therefore land on the wrong slot, and callers cannot check beforehand. The declaration should match the real layout.

IGeoDatasetSchemaEdit is an IUnknown-based interface, so the runtime dispatches each member by its position. At present its first member is AlterSpatialReference. IGeoDatasetSchemaEdit2 redeclares a getter ahead of AlterSpatialReference, which puts that getter in the first slot. Our interface is off by one from there on: a call to AlterSpatialReference reaches the getter's slot. I am adding CanAlterSpatialReference as a read-only bool property, with DispId 1610678272, before the methods region. The getter is the part that takes up the slot. Reordering or padding is not an option, because the getter is a real member that callers want to use. The GUID must stay the same, since the interface is bound to its identity.

Each class that implements the interface also needs a matching extern getter. That includes the explicit implementation on the raster dataset class, or the build fails. The Core copy of the interface needs the same property. A test should check that the getter comes first in member order and that AlterSpatialReference follows it.